In the lookup pane's context tree, the "Recent Lookups" label stands for no workspace. Dragging it already starts nothing, but mail dropped onto it is still treated as landing on a real node. A drop there should go nowhere, just as it does on the empty space below the last node. The UI test should also check that such a drop files nothing.

The context tree's drop handler turns the screen point into a client point, asks `GetNodeAt` for the destination node, and then checks the offered formats in a fixed order. The "Recent Lookups" label is a real `TreeNode`, so `GetNodeAt` returns it, and the handler carries on as if that were a destination. The label has no workspace behind it, which I expect shows up as a null `Tag`. So the fix is to treat any node whose `Tag` is null as no destination at all, by setting `destinationNode` to null right after the lookup. That sends the drop down the same path as the blank area under the last node. I prefer this to adding a special case in each format branch, because one check before the branches covers every format. It also holds for any other label-style node that might carry no workspace.

The test already fires `contextTreeView_ItemDrag` on the label. I'll extend it to also call `contextTreeView_DragDrop`. The call gets a `DataObject` in the "RenPrivateMessages" format, and the drop point is the label's bounds plus a small offset, converted to screen coordinates, because the handler calls `PointToClient` on them. At the least, the handler must not throw. Whether the rest of the test also checks that nothing was filed or selected still needs a look.